Several things go wrong in the timing display. When the serial port drops with an IOException, the recovery leaves the old port object and its receive handler alive. The interfaces menu also piles up duplicate entries. The command that failed is lost even when a working port is found. Choosing the final sprint gets overridden by course mode, and a course run is forced anyway. In the final sprint, if barrier 2 has not been triggered yet, the lap time is read from an invalid index. Times over an hour show the wrong number of seconds. All of this should just work.

In the IOException branch the code builds a fresh SerialPort into serialPort1 while the old instance still exists. Nothing unhooks serialPort1_DataReceived from the old instance and nothing disposes it. A reconnect can therefore leave the stale port holding its handle and able to raise events into the form. Before reassigning, I unsubscribe the handler from the old port and call Dispose on it. Then the new instance is the only live one.

The port probe has two defects. portFound is set to false inside the foreach, at the top of every pass. So its value after the loop says nothing reliable about whether some earlier port was accepted. I move that reset to just before the loop. The loop also adds a ToolStripMenuItem for every port to schnittstellenToolStripMenuItem's dropdown, and each recovery appends another full set. I clear the dropdown items first. Once the loop ends with portFound true, the command that triggered the failure was never delivered. I resend txBuf through serialWrite. This only happens after a port is found, so a failed probe does not resend straight into the same error. Whether that path can recurse if the new port also throws still needs a look.

Final sprint is modus 2. One branch sets modus = 1 without condition and so wipes out the sprint choice. I guard it so modus only becomes 1 when it is not already 2. The start logic has the same problem: for any modus other than 1 it sends <20 00 01 00000000> to force a course run before the 03 retries. I extend that condition to leave modus 2 alone and adjust the comment to say the forcing is skipped when a final sprint is selected. Setting modus back to 2 later would be the wrong approach. The device would already have received the course command.

The seconds display for hour > 0 computes min1 = (min + hour) * 60. That counts an hour as only 60 seconds. One hour and two minutes would show as 180 seconds plus sec, when it should be 3720. The correct value is (min + hour * 60) * 60. The same expression appears in three formatting branches, and I fix all of them the same way. A shared helper would be tidier, but I keep the edit small.

In the final sprint display, the time comes from the time arrays. The index is barrier 1's count in simulation and barrier 2's count otherwise. The existing comment notes that a count below 1 gives index -1. The current guard only covers the case lsCnt1 > 1 && lsCnt2 < 2. Outside simulation, with lsCnt2 still 0 and lsCnt1 at most 1, the code falls through to the array access and would use index -1. I add the alternative !simulation && lsCnt2 < 1, which calls showTime instead. The && terms bind before ||, so the two cases stay separate. Whether the simulation path can also reach index -1 with lsCnt1 at 0 still needs a look.

A test should check that 1 h 2 min 3 s 45 hundredths formats as 3723.45. It should check that a selected final sprint survives the branch that used to force modus 1, and that no 01 command is sent before 03 in that mode. In the final sprint without simulation and with lsCnt2 at 0, the current time should show and no array is read. Two consecutive IOException recoveries should leave one menu entry per port and a single active DataReceived subscription.